The scene built in code does not behave like the scene wired up in the editor, so anything run against it gives misleading results. An orb's gravity well is a trigger, and it reacts to other orbs and to enemies when it should only pull pickups. A splitting Triangle enemy puts its three spawn points at uneven spots instead of evenly around itself. After zone select turns off the camera's follow, pressing Start never turns it back on, so the camera stays put. The built scene should match the editor scene on all three points.

The builder puts the gravity well on the orb as a child CircleCollider2D set as a trigger with radius 2, and gives it a GravityWell component. It never sets the child's layer, so probably it stays on the default layer. That trigger then picks up every collider around it, including other orbs and enemies, while the real scene limits it to pickups. For the Triangle, the three spawn points are hand-placed at (0, 1), (-0.9, -0.5) and (0.9, -0.5). They are close to a triangle, but the side points are not at the same distance from the centre as the top one. For Start, MakeButton wires only controller.OnStartButtonPressed. In the real scene the inspector also adds a listener that re-enables Camera2DFollow on the main camera, and the builder leaves that out.

For the well I'll put the child collider on a layer of its own and tell Physics2D to ignore that layer against the orb's layer and against the "Enemy" layer. Layer 11 is unnamed in the project, so I'll keep it in a private constant with a comment rather than leave a bare 11 in the body. I could add a filter inside GravityWell that checks tags, but the engine would still raise the trigger events, and other trigger handlers on the orb might react to them. Using layers also matches how the editor scene does it.

This approach has real risks. Physics2D.IgnoreLayerCollision changes the global collision matrix, not just this scene, so the setting lasts for the rest of the session. I have to check that nothing else uses layer 11. I also need to look at orb.layer when the call runs. If the orb is still on the default layer, the well would ignore every default-layer object, and pickups may be among them. Likewise, NameToLayer("Enemy") returns -1 if the project has no layer by that name, and the ignore call would then fail. I need to confirm that the layer exists and that enemies are actually put on it.

For the Triangle I'll place the points with a short loop, one every 120 degrees, using sin for x and cos for y. The first point stays at (0, 1), and the other two move to about ±0.866 on x at -0.5 on y, so all three sit on the unit circle. The order changes as well: point 2 now goes to the positive-x side and point 3 to the negative side. If ExplodeEnemy or a test depends on which index sits where, I have to check that. The names stay "Spawn Point 1" to "Spawn Point 3".

For Start I'll keep the Button that MakeButton returns and add a second listener that enables Camera2DFollow on mainCamera. It runs after OnStartButtonPressed, which fits as long as the controller doesn't turn follow off again in the same frame. I'll add a comment saying that this mirrors the inspector wiring. While I'm in the file I'll pull the modifier lambdas into named UnityAction locals and split the long store handler array across lines. Neither change affects behaviour.

Tests should check three things. First, an orb's gravity well raises no trigger events with another orb or an enemy, but still pulls a charge orb. Second, the three Triangle spawn points are each one unit from the enemy and 120 degrees apart. Third, after zone select and then Start, Camera2DFollow is enabled again and the camera moves with its target. The other side of this change makes the host pick only controls that are in view, so a test that drives Start by name should work once the camera is following again.